The ARMAParameters class keeps its numerator, denominator and power scale in fields named mo, mp and mq. These names say nothing about what the fields hold, so the class is hard to read and maintain. The fields should have names that match the constructor arguments and properties they back. Behaviour must not change: the same constructors, properties, default scale and reference semantics for the arrays.

Today ARMAParameters stores the caller's numerator array in mo, the denominator array in mp and the power scale in mq. The two-argument constructor assigns the arrays by reference and sets mq to 1. The three-argument constructor chains to it and then overwrites mq with sigma. Numerator, Denumerator and PowerScale simply return those fields. The logic is fine. The problem is that a reader has to trace every use to learn what mo, mp and mq mean. The doc comments on the numerator and power scale fields help a little, but they only cover two of the three.

I'll rename the fields to _numerator, _denumerator and _sigma. These mirror the constructor parameter names, which keeps the assignments self-evident. I prefer this to renaming after the property names, and to switching to auto-properties, because it touches nothing public and keeps the existing doc comments in place. Using the parameter spelling "denumerator" is also consistent with the public Denumerator property. The same cleanup is being done elsewhere, for example the model-order field in the estimator and the step-size modifier in the ENLMS filter, so the underscore style keeps things consistent.

The fields are private, so no callers change. A test should pin down that the two-argument constructor yields PowerScale 1 and that the three-argument one yields sigma. It should also check that Numerator and Denumerator return the same array instances that were passed in.